The company-form test clicks five buttons on FrmCompany and closes whatever dialog each one opens, but never checks which dialog that was. A button wired to the wrong screen would still pass. The test should confirm that each button opens its intended dialog.

Right now the loop over button1, button2, button6, button9 and button15 registers an OnDialog<Form> handler that just closes the dialog. Any form satisfies it, so the test only proves that each click opens something. It says nothing about whether it is the right screen. The cheapest way to check identity is the dialog's window title, which the handler already has in hand before closing.

I'll collect dialog.Text into a local list inside the handler. After the loop I'll assert the whole sequence equals 본사-지점, 지사-집하점, 콜센터운영, 콜패스, 지역통합, in click order. Comparing the full list also catches a missing or extra dialog, not just a wrong one. Matching concrete form types would be stricter, but it needs knowledge of those classes; titles keep the test within what the handler already sees. The rest of the test, the search and the share-form checks, stays as it is.